When a specific collaborator is requested alongside other filters but no earlier filter has actually been set, the collaborator query's WHERE clause comes out malformed with an empty group ORed to the collaborator condition. The query should stay valid and simply list every collaborator in that case.

Right now, when a collaborator id is passed through vlNoEnregColWithOrArg, the code wraps the existing szSql in parentheses to form szQryWhere. It then builds szQryWhereWithOr with szAjoutFieldLongClauseWhere on "Col01.colNoEnreg". Finally it assigns szSql to szQryWhere plus "Or" plus szQryWhereWithOr, without checking anything first. When no earlier archive or code filter produced text, szSql is empty. The result is an empty "()" followed by Or, which is not a valid condition. It is meant to let the chosen collaborator through the earlier filters, but with no earlier filters there is nothing to bypass.

I'm making the final assignment conditional on Strings.Len(szSql) being above zero and otherwise leaving szSql empty. That is correct because an empty filter already returns every collaborator, including the chosen one. I'm adding a comment to say so. The name filter after this still ANDs onto whatever szSql holds, so it probably needs a look to confirm it copes with an empty starting string. A test should cover collaborator-only input, with and without a name filter, and check the generated WHERE text.